Call counts shown on the integration settings page and used elsewhere come from one query that cannot tell simulated (mock) AI calls from real ones. Some callers need the distinction, but the settings page must keep showing the "including mock" totals its label promises.

The integration settings page reads daily and monthly budget units from GetAiBudgetUnits and raw call counts from GetAiCallCounts, then writes both into _aiUsage. The label explicitly describes the raw counts as actual calls including mock ones. Other callers probably need counts without mock calls, so GetAiCallCounts is getting a boolean that chooses whether mock calls are filtered out. Once the method takes that flag, every call site has to state its intent.

Here I pass false. That keeps this page on the behaviour its text describes, which is probably the current unfiltered count, and leaves the budget-unit figures and the trial-limit line as they are. I prefer an explicit argument over a default value, because a default would hide which meaning each caller depends on. The other call sites still need a look so each gets the right flag. A test should check that with false the counts include mock calls, with true they leave them out, and that both the daily and the monthly totals follow the flag.